The GopherWack logic class no longer builds cleanly against the current PrireBex engine. The unqualified `Settings.Game.EnableGore` checks probably no longer resolve to the engine's settings. The `IsActive` property still carries a `new` modifier that may no longer hide anything. Two `using` directives may point at namespaces that are gone. The class should compile without errors or warnings, and the gore toggle should behave as it does now.

Right now the class checks `Settings.Game.EnableGore` in two places. One is the gopher bite check in the update loop; the other sits next to `b.Kill()`, and it plays `ShotgunGoreSound` and spawns the `gopher_shoot` particle emitter. The same checks in the GopherBombs logic and the gopher class are being rewritten to `PrireBex.Settings.Game.EnableGore`, and the module constructor does the same for its settings. So an unqualified `Settings` is probably now ambiguous or resolves to the wrong type. I'll fully qualify both references here instead of adding a using alias, so the file matches the others and the intent is clear at each call site. Only the name changes, so the gore-on and gore-off paths should stay the same.

The `public new bool IsActive` declaration only makes sense if the base class still has an `IsActive` member to hide. It probably no longer does, in which case the `new` modifier only produces a warning, so I'll drop it and keep the protected setter. The usings for `RabidGophers.Game.Entities.GopherWack` and `PrireBex.Game.Level.Geometry.Graphical` look unused or stale, so they go too; I still need to confirm nothing in the file depends on them. To check the result, I'd make sure the project compiles with no warning on `IsActive`. Then I'd run a round with gore on and with gore off: the bite and the shotgun sound and particles should appear only when gore is enabled.